After a battle, the player confirms the reward and the hero levels up. That level and XP have to reach the save file, or a quit and restart loses them. No test checks this today. The battle test should prove the progress is actually written to disk.

Right now the BattleTests flow taps ConfirmButton after the fight. It checks that Mc.heroMenu holds level 4 with 5 XP, that the player's max and current HP are 55, and that two cards joined allOwnedCards. All of those checks are on in-memory state, so a missing save after the level-up would go unnoticed. I want to read save.json under Application.persistentDataPath right after the confirm and assert it holds "currentLevel":4,"currentXP":5. For that I need System.IO in this file.

A substring match on the raw JSON is brittle. It depends on the two fields being serialized next to each other, in that order, with no spaces. It still seems acceptable, since it pins the exact format the game writes and the assertion stays one line. Checking after the same confirm tap that the in-memory checks use makes sure the save happens at that moment, not later. If the game logs an error while saving, GameDriver now fails the test on its own.